The RMI stub classes in the visad and visad.cluster namespaces are split into several partial parts. Each part repeats the same class attributes and the same static fields, so the type ends up defined twice and the build breaks. Each declaration should exist only once, and stub behaviour should stay the same.

This part of RemoteFlatFieldImpl_Stub is already declared partial. It still carries Serializable, the IKVM Implements list, a null SourceFile, and the static fields operations, useNewInvoke and interfaceHash (-9180148120923664315L). Another part of the same type, now also partial, declares those same attributes and fields. C# rejects duplicate member names across partial parts, and it also rejects repeating an attribute that allows only one use. The sibling stubs have the same problem: RemoteFieldImpl_Stub, RemoteFunctionImpl_Stub, RemoteClientFieldImpl_Stub and RemoteNodeTupleImpl_Stub.

I am dropping these declarations from this part and keeping each part's own reflected Method slots, such as xgy and xgz. The attributes and the three fields need to stay declared in exactly one part of each type. I still need to confirm which part that is, and that its interfaceHash values match. Methods here that read operations or useNewInvoke still resolve, because partial parts share members. A clean build is the main test. A reflection check should then find one Serializable, one Implements list and an unchanged interfaceHash per stub.